Local variable names in the view-model and window code are misleading. Window instances are called "projVM" or "vm" as if they were view models, and loop rows are called "reader". This makes the code harder to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In ProjektsichtOeffnen the local holding the new Projektansicht window is named projVM. That reads like a view model, but the object is a window. It is shown, focused, brought to front, and its Closed event is wired to AktualisierenEvent so the list refreshes after editing. I want to rename it to projektansicht, matching the type. The same misnaming appears elsewhere, so I'll fix it alongside. In EinstellungenÖffnen and ProjektAnlegenÖffnen the windows are called vm. In PhaseAnlegen and ProjektAnlegen the field clsMainWindowViewModel is named exactly like its type. The phase and Projektleiter loops use DataRow variables named reader, plus leftovers like wochenKW and kwListe.

This is a pure rename. The Closed subscription must still go on the same instance. I'll keep the phase loop's 20-row cutoff as it is. The public field rename on PhaseAnlegen and ProjektAnlegen may break callers that assign the field, so any references need a look. A build plus a quick check that closing the detail window still refreshes is enough.